The game logic has accumulated needless clutter. Integer clamps such as score, gameSpeed, playerType and blockTypes are each wrapped in an explicit int cast around MathHelper.Max or Min. Elapsed-time bookkeeping goes through a throwaway local before being added. A grid lookup re-casts to Player what is probably already a Player. This noise makes simple arithmetic harder to read and review. I want these spots simplified in the player, AI, playing-state and settings-menu code, with game behaviour left exactly as it is.

In the player update, elapsedGameMs grows by the frame time through an extra local, ElapsedMs. The AI decision code does the same through timeSinceLastDecision. Every clamp, the MinusForRotate score penalty, the two gameSpeed reductions by 3 and the menu's playerType and blockTypes bounds, is written as (int)MathHelper.Max or Min. The heal path in the two-grids game type casts playerGrids[partner2v2] to Player before calling HealActiveAttacks. None of this changes a result. It is simply noisy.

I fold the frame time straight into elapsedGameMs with +=, keeping the (int) truncation of TotalMilliseconds so the accumulated value is identical. I drop the casts around the clamps. That relies on MathHelper.Max and Min having int overloads available, so I need to confirm those resolve to int versions rather than float ones; the compiler will reject the assignments if they do not. I also drop the "as Player" on the partner lookup, which only holds if playerGrids is typed as a collection of Player. I should check that too. The grid setup in PlayingGameState only ever adds Player instances, so it probably is. I inline those Player constructions and remove a stray doubled semicolon in the menu as well.

There is no new behaviour to test. The useful checks are the edge cases the casts used to cover. Score must still stop at 0 under MinusForRotate, and gameSpeed must not drop below 0 after healing or SlowDown. Menu stepping must stay within 0 and the last aiNames index, and blockTypes within 0 to 5. Fall timing should be unchanged for a given frame time.